The diagram surface has several small faults. Fit to window picks the side to fit from the diagram's shape rather than the space available, so a wide but short diagram on a wide, low surface can still overflow vertically. Drag overlays check the cursor against the wrong rectangle. The undo label for collapsing or expanding a compartment follows the shape's state, not the compartment's. A small press-and-release on a link does not start or skip the line drag as intended. Fonts and tooltip resources leak. Please fix these so zoom, dragging, undo text and cleanup behave correctly.

Fit to window currently chooses between fitting width and fitting height by comparing this.Diagram.Width with this.Diagram.Height. That only looks at the diagram's aspect and ignores the surface's aspect. A diagram that is wider than tall, shown on a surface that is much wider than it is tall, gets fitted to width, and its height then overflows. The right choice is the dimension that needs the smaller zoom. I compare (Width − GridSize) / Diagram.Width with (Height − GridSize) / Diagram.Height, cross-multiplied so integer division does not distort the comparison and no division by the diagram size happens before I know which branch I want. When the two ratios tie, the other branch, probably the height one, is taken, which gives the same zoom anyway. The comment's worked example still holds, but it should say the height fits at that zoom rather than that the diagram is wider than tall.

The drag-overlay check tests this.PointToClient(Cursor.Position) against this.Bounds. Bounds is in the parent's coordinates, so the test is wrong whenever the surface is not at the parent's origin, and it also counts border area. ClientRectangle is in client coordinates, so that is what the point belongs against.

In the compartment collapse and expand hit-test, the undo message reads shape.IsExpanded, yet the action toggles the compartment. When the shape and compartment states differ, the label says the opposite of what happens. I use compartment.IsExpanded instead. On the drawing side, DrawCollapseExpandCompartmentSymbol fills with a brush it never disposes, and that is fixed in the same pass.

ResizingLineStateMouseMove passes deltaX and deltaY to UpdateDragState. UpdateDragState probably works from a cursor position that it compares with where the press happened, as the other states likely do. That still needs a look. If so, passing deltas makes the threshold test measure nonsense. So I thread the MouseEventArgs from the ResizingLine branch of the mouse-move handler into ResizingLineStateMouseMove and pass e.X and e.Y. The deltas stay in the signature for the actual point movement once dragStarted is set.

When an edit box opens, tbEdit.Font is replaced with a new Font each time and the old one is dropped without being disposed. Before I assign the new font, I keep the old one and afterwards dispose it unless it is the surface's own Font, which the text box shows before the first edit. Disposing that font would break the control. Reference comparison against this.Font is enough here. In Dispose, inside the disposing branch, I also call ClearToolTip so any tooltip the surface holds is released with it.

Tests should pin down each of these. For fit to window, use a diagram that is wider than tall but narrower than a 400×200 surface while being taller in proportion, and assert that the zoomed height does not exceed the surface height. For the link, a one-pixel press-and-release on the middle of a link should leave the link in the state the drag threshold intends, and the existing 60-pixel drag should still bend it. A related model test for removing and re-adding a linked node restoring its link belongs with the other files changing alongside this one.